The Updates-OK test does not show that Updates can find and end TalneLio and OBVIRO as they really run. Today they are stood in for by shell scripts that loop, started by absolute path, and their working folder never changes. A real OBVIRO is started as README says, by a path relative to the folder it was started from. Once a project is opened through a file dialog, EltaTix moves the working folder to the project's folder. The test should start the programs under those conditions and still show that Updates ends TalneLio and OBVIRO, installs the new OBVIRO and restarts it.

Today the test writes OBVIRO.exe and TalneLio.exe as shell scripts through StartScript and runs them as "/bin/sh <folder>/<name>". That copies the shape of "mono <folder>/<name>", but only roughly. Each script is started by an absolute path and keeps its first working folder until it is ended. So if Updates recognises its targets by resolving a program's command line against that program's current folder, the test cannot tell a right answer from a wrong one. A real OBVIRO started as "mono Folder/OBVIRO.exe" has probably left that folder by the time the update runs, because EltaTix moved it to the project's folder.

I want the running programs to be real mono processes of the driver, put in the conditions that matter. Both are started with SMALLPROGRAMS_DRIVER set to "Opened" and a project file (Test.epi, in a separate folder from NewProgramFolder) as their argument. The driver then calls EltaTix's clsAiFolder.ResetCurrentDirectory_AfterFileReturned on that file, as happens after a file dialog returns. It writes "<exe name>.opened" in its current folder and sleeps until it is ended. Because that mark is written relative to the current folder, finding it in the project folder proves that the working folder really moved. The test waits for both marks with WaitFor and a limit of 30 before it starts the update, so the update never races the programs' start-up. OBVIRO is started with its own ProcessStartInfo. Its working directory is the parent of the program folder and its argument is the relative "<folder name>/OBVIRO.exe", which is how README starts it. TalneLio can go through StartMono with the same environment variable.

This choice follows from what the code already offers. I could keep the shell scripts and add a "cd" to them. But then the command line would still be /bin/sh and not mono, and no EltaTix code would run. Copying the driver, as the test already does for the new OBVIRO.web, reuses one mechanism. In the driver, the "Opened" check has to come before the check that the executable path ends in OBVIRO.exe. Otherwise the running OBVIRO copy would write "restarted" into its folder and make the restart assertion pass falsely.

Some other details follow from this. The driver now loads EltaTix, so EltaTix.dll must be a real copy listed in NewProgramFolder and no longer a text file reading "old". EltaTix.web stays "new", so the later install of it should still be visible. OBVIRO.web is a byte-for-byte copy of the driver, and the running OBVIRO.exe would otherwise be identical to it. So I append one byte to OBVIRO.exe to keep the install of OBVIRO.web detectable. The Try/Finally that follows should still end both processes if an assertion fails. That matters more now, since the programs sleep forever and do not simply loop.

Once StartScript goes, I still need to check whether any other test in the class calls it. If one does, that test needs the same move to driver copies or a copy of the helper. I also need to check that WaitFor's limit is long enough for two mono start-ups on a slow machine.

The test should pin down several things. Both programs reach their opened state with the working folder moved to the project folder. Updates-OK then ends both of them even though OBVIRO's command line is relative and stale. The new OBVIRO.exe replaces the longer old one. EltaTix.dll receives the new content. Finally, the "restarted" mark appears in the program folder, written by the restarted OBVIRO and not by the running copy.